Several identifiers across the DocxParse forms and controls are misspelled, for example GlobalPaper.StudySectioinId, GetSectionDirecoty_Invoke and InitVesionLoad. A knowledge-point form also has a Load handler named after a different form. These names are easy to mistype and confusing to search for. Correct the spellings everywhere without changing behavior.

In this paper-list control, GetPage calls RestHelper.GetPaperList with GlobalPaper.StudySectioinId. The same misspelled member is read by the question list, the section-directory form and the knowledge-point form, and assigned by the test helper Use. Because GlobalPaper is shared, renaming the member to StudySectionId means updating every reader and the test assignment together, or the build breaks. Keeping the old name as an alias would just preserve the confusion. Other files I have not checked here probably refer to it too, so I will search the whole solution before renaming.

While I'm doing this I'll also fix the other misspellings (the Direcoty/Direcotry names, InitVesionLoad, AddGridByStudySection, which actually loads grades) and rename the knowledge-point form's FmSectionDirectory_Load to FmKnowledgePoint_Load. In that form I'll also rename testNode and the underscore-prefixed local to clearer names. The public field SectionDirecotryRangeStart changes name as well, so any callers still need a look. An unused Word interop using can go. Nothing should change in behavior. The tests that set study section and subject through Use should keep passing and keep covering that GetPage still forwards the study section id.